A StandardMaterial's culling, alpha-test and blending flags can only be chosen through constructor arguments. Once the material exists, callers cannot read or change them, because the base material keeps them protected. I want CullFace, AlphaTest and Blended to be readable and writable public members on StandardMaterial, for example to switch blending on for a fade. The class also calls colours, blend factors, lighting toggles and fade builders by unclear names. That makes its behaviour hard to check, so these should read as what they do while the rendering behaviour stays exactly the same.

Right now StandardMaterial builds its colours from DefaultColors members with unclear names (isx, iso, isj). The diffuse-only constructor derives ambient and specular by scaling the diffuse colour by 0.5 and 1.5 through Color42.itv. ApplyState remembers whether lighting was on and switches it off if this material has LightingEnabled false. It then takes one of two paths. On the lit path it pushes all four colours and the shininess, sets the colour to diffuse with alpha multiplied by the fade alpha, and enables blending when useBlending is set or the four colour alphas sum below 4. On the unlit path it sets the colour the same way, but blends only when diffuse alpha is below 1 or Blended is set. RestoreState always turns blending off with the default factors. It turns lighting back on only if this material switched it off and the animation lighting setting is true. Every one of those calls goes through an unclear name, and so do the three fade builders (kwl, kwm, kwn) and the blend-factor defaults ner and nes.

The missing feature comes from MaterialBase. It declares CullFace, AlphaTest and Blended as protected fields, so only a constructor can set them. I could make those fields public in the base class. I would rather give StandardMaterial public properties with the same names, marked new, whose getters and setters go straight to base.CullFace, base.AlphaTest and base.Blended. That way MaterialBase's contract for other subclasses is left alone, and because ApplyState and RestoreState keep reading the same base fields, there is no second copy of the state to drift. One consequence is that the properties are only reachable through a StandardMaterial reference. Code holding a MaterialBase still cannot touch them, and that is acceptable for now.

Within the class, the constructor line this.AlphaTest = AlphaTest, and the unlit path's check of this.Blended, now resolve to the properties instead of the fields. The parameter names shadow the members, but this.AlphaTest still means the member, so the stored value is the same.

For the renames, I give each name the meaning it already has. The GL render state documents that the ChannelIndex values stand for blend factors in GL's order. Blue is source alpha and Alpha is one minus source alpha, so the SrcBlend and DstBlend defaults become ChannelIndex.Blue and ChannelIndex.Alpha. The reset in RestoreState must use the same pair, otherwise a material restores different factors than it started with. The other renames follow the same rule: DarkGray, White and Black; Color42.Scale; Lights.Enable and Disable; Cameras.SetMaterial, SetColor4 and SetBlendChannels; AnimationSettings.Lighting; FadeIn, FadeOut and FadeTo; ElementWrapper.ApplyTo; and DrawMode.Modulate in the four-colour constructor's default. I also bring the comments up to date, in particular the one about the animation builders and the lighting restore.

None of this compiles on its own. Each of those members has to carry the same new name where it is declared, and I still need to check every declaration site together with any other callers. MaterialBase already uses Modulate and the renamed camera setters, and the GL render state already defines SetMaterial and SetBlendChannels, so those line up.

A test should show that behaviour did not move. Set Blended to true on an unlit StandardMaterial with diffuse alpha 1, and ApplyState should request blending with Blue and Alpha. Set CullFace to false after construction, and the value should reach the camera's cull-face setter. RestoreState should still disable blending with Blue and Alpha, and the default constructor should still produce dark-gray ambient, white diffuse and specular, and black emission.